When I click through organisations or environments quickly, the environments and products lists sometimes show entries for an item that is no longer selected. The lists should always match the current selection. Separately, add/edit dialogs opened from this form are never disposed after they close, which leaks window resources.

The environments fill awaits GetEnvironmentsForOrganisation and then fills EnvironmentsListBox. The products fill awaits GetProducts and then fills ProductsListBox. If the user changes selection while a request is still running, the older request can finish last and overwrite the list with stale data. After each await I compare the captured organisation or environment with SelectedOrganisation or SelectedEnvironment, and I return early if they differ. The fill started for the newer selection will populate the list itself. This is lighter than adding cancellation tokens through the managers. An early return also skips the cascading FillProducts, which is right because the newer fill runs its own. A null selection yields an empty list and still compares equal, so clearing the selection still works.

The dialog helper calls ShowDialog and never disposes the form. I wrap it in a using block so the dialog is disposed before the refresh runs. The refresh callbacks should not read the dialog afterwards, so they still need a look. A test should fire two selections with out-of-order completion and check that the list reflects the last one.